The embassy reinforcement detail panel reaches the server through a bare `Server` reference, not through `CoreBase.Server` as other code does. Its remove-defender and return-defence actions should go through the same shared server access as the rest of the client.

The panel's confirm path has three branches. A removed reinforce at a wonder by an alliance leader who does not own it calls RemoveOtherWonderDefender. Any other wonder case calls RemoveWonderDefender. A non-wonder case calls March.ReturnDefence with Data.CityId and the reinforce key. All three are reached through an unqualified `Server`. Elsewhere, for example in UserManager, the client goes through CoreBase.Server. The bare name probably resolves to the `Server` namespace, or to some accessor that is being retired, so it will break or drift once the related files are moved over. CompetitionAchievementsBlock is getting the same fix for its alliance event subscriptions.

I only qualify the three calls. I leave the branching, the leader check and the two Back calls after them unchanged, so behaviour should stay the same. I will still check for any other bare `Server.` uses in the project. A test should confirm that each branch still sends the same request with the same arguments.